The shared CNC export configuration has renamed two of its element naming options. The option that was CNCPartNameAndNumber now has a new name, and so does the one that was MaterialTypeName. The CNC data formatting service still uses the old names, so it no longer builds against the updated library. Main‑frame and secondary‑frame parts must keep getting the same names and marking labels as before. Only the option identifiers change. The naming behaviour users have configured should stay as it is.

In this file the old enum names appear in two places. First, in the switch over LayerDesignationType, the MainFrame and SecondaryFrame branches look up the ElementIdNameSettings config item for their host layer type. SecondaryFrame maps to HostNamingLayerType.LocalFrame. If the configured NameType is anything other than the part-name-and-number option, the branch calls GetNameByElementIdNameType and uses the result when it is not blank. Second, inside GetNameByElementIdNameType there is a pre-check that fetches an Element only for the material type name option. A later switch then handles two cases. The part-name-and-number case builds a mark with a StringBuilder, driven by ExportConfig.IncludeCNCPartName, sets c.MarkingLabel and returns it. The material case sets MarkingLabel from e.Name when ParsedBeamI is present.

The cause is purely upstream. ElementIdNameType in the ExportConfig namespace now calls these options CNCMark and MaterialName. TrimmingOperationType has also been renamed alongside: StartingCur became PSG and CounterCutExcluded became PAF, and that is handled in its sibling file. The meaning of each option has not changed. CNCMark is still the option whose case builds the CNC mark from the part name and number. MaterialName is still the option that resolves the material element. So I swap the identifiers one for one in all five places: the two layer checks, the pre-check and the two switch cases.

I could avoid touching this file by asking for obsolete aliases on the enum, or by comparing against integer values. Aliases would keep two names for one concept indefinitely. Integer comparisons would quietly break the next time the enum is reordered. A direct rename keeps this code readable and lets the compiler flag any reference I miss. Rewriting the naming logic itself is out of scope.

One thing still needs a look. If the underlying numeric values of ElementIdNameType moved during the rename, saved configurations that store NameType as a number would now map to different options. If they are stored by name, they would fail to parse. I'll check how ElementIdNameSettings is serialized before assuming existing user settings carry over. I also need to search the rest of the project for remaining uses of the old names, beyond this file and the trimming-operation file.

A test should pin down three behaviours. For a MainFrame or SecondaryFrame part whose config item is CNCMark, the renaming block is skipped. With MaterialName, GetNameByElementIdNameType returns the material element's name and sets MarkingLabel to it when ParsedBeamI is set. Called directly with CNCMark, it builds the mark and honours IncludeCNCPartName. These pin the mapping from each new identifier to its old behaviour, so a wrong pairing, such as swapping the two options, would show up.